Clicking an operation button while a previous batch operation is still running on the customs management form can start a second run, and when the background work throws an error the progress message window stays open and the user gets no explanation. Both cases should be handled gracefully.

RunMul sets is_oparetetype, creates a new FrmMessage owned by the form, and presumably starts backgroundWorker1. Nothing stops it from being re-entered while the worker is busy. Calling RunWorkerAsync on a busy BackgroundWorker throws. Also the replaced frmmessage would be orphaned. So I return early from RunMul when backgroundWorker1.IsBusy. I prefer that to disabling buttons, because every operation path goes through this one method. I put the check before is_oparetetype is assigned so the running job's type isn't overwritten.

In backgroundWorker1_RunWorkerCompleted, an exception from DoWork arrives in e.Error, but the handler ignores it and binds Mytable to dgvlist anyway. That table may be stale or half-filled. When e.Error is set I close frmmessage if it exists, show the message through BaseOp.Msg, and return without touching the grid. A test should check that a second trigger during a run is ignored and that a failing DoWork closes the progress window and reports the error.